Missions that ask the player to collect food, iron or recruits from buildings do not register collection from a building's production, so that progress is lost. Collecting should count toward those missions, separately from other resource gains, and count only what actually went into storage.

Right now the collection path works out amountToCollect, adds it through IA.ZF, IA.VF or IA.BF for the resource type with false as the second argument, and moves _lastCollectionTime back so whatever did not fit keeps its production time. No mission event says that the amount came from a building's production. Missions cannot tell collection apart from other changes, and they may not see it at all. I plan to raise one ResourceMissionEvent after the switch, carrying the resource type, amountToCollect and the new accumulation flag. I will also pass true to the add calls. That flag probably controls how the add methods report to missions, so I still need to check what it does and make sure the same gain is not counted twice.

I use amountToCollect and not generatedAmount, so the leftover that is pushed back into the timer is never counted. An amount of zero still raises an event, which should do no harm. The building that collects iron and food together needs the same treatment. A test should check that collecting N raises exactly one event with the right Type, Amount N and IsFromAccumulation true. It should also check that when storage is full, only the stored amount counts.